The Characters page logic (catalog loading, name search, and building a character overview) can't be exercised from a plain service-level test. Building an overview reaches into the WPF view model for the stat-name shortener, and the search folding lives in the page's code-behind. I want both usable without any WPF type so the page's behaviour can be covered by tests. There is also a mismatch to fix. When the catalog writes the game name capitalised, the overview's game doesn't line up with the lower-case manifest ids and per-game keys, so colours and game-specific lookups can go wrong.

Today `CharacterOverviewBuilder` in the Services layer calls `CharacterOverviewViewModel.ShortStatName` and imports `GI_Subtitles.Views` for it. That means building the data model drags in a WPF view type. `ShortStatName` itself only maps "ATK Percentage", "DEF Percentage" and "HP Percentage", compared trimmed and case-insensitively, to their short forms. Anything else passes through unchanged. It has nothing to do with WPF. The same goes for `FoldForSearch` on the page's code-behind: it trims, lower-cases, turns ł into l, decomposes to NFD, drops combining marks and recomposes to FormC.

I'll move `ShortStatName` into `CharacterOverviewBuilder` and `FoldForSearch` into `CharacterNames`. Then the Services code owns them and the view layer calls across. I'm not keeping a forwarding copy on the view model. One definition avoids drift, and the view model just calls `CharacterOverviewBuilder.ShortStatName` for both the main-stat shorts and the ranked sub-stats. The builder drops its Views using, and the page's filter and search-key code points at `CharacterNames.FoldForSearch`. Other callers of the old locations probably exist, for example in tests, and still need a look.

The view model sets `Game` from `model.Game`, or from `InferGame` when that string is empty. It then feeds `Game` to `ElementPalette.For` and passes it to each `WeaponRow`. Both of these expect lower-case keys, like the manifest ids. A catalog that writes "StarRail" would miss them. I'll lower-case with `ToLowerInvariant` after the empty check. An empty inference stays empty, and a lower-case value is unchanged. I'd rather normalise here than in every consumer, since this is where the game string enters the view.

Tests should cover a few things. First, the catalog load states: Loaded, Missing and Unreadable, plus a catalog whose game differs being refused. Second, search folding: case, accents, a leading space in the query, and "Łódź" folding to "lodz". Third, an overview built through `CharacterOverviewBuilder.Build` with a matcher-backed translation lookup, checking skill names and markers, sets, main stats and sub-stats with the English names kept. A unit check that "ATK Percentage" shortens while "SPD" passes through unchanged would pin down `ShortStatName`'s fallback.